When an NFS-e reply is mapped into our model, the net value (ValorLiquidoNfse) is computed backwards. Retentions the reply actually carries, such as PIS, COFINS, INSS, IR and CSLL with their Specified flag set, are treated as zero. Retentions the reply does not carry are subtracted as if present. A note with a 6.50 PIS retention on a 1000.00 service should show a net of 993.50. Today it shows 1000.00. Please make the net value subtract exactly the retentions present in the reply, so that invoices and downstream totals are correct.

The net value on the destination NFS-e starts from ValorServicos in the original declaration's Valores block. From that it subtracts five retentions: ValorPis, ValorCofins, ValorInss, ValorIr and ValorCsll. Each one goes through a ternary on its matching Specified flag. Right now the ternary picks zero when the flag is true and the real amount when it is false. The comment above the expression describes that same behaviour, so the comment and the code agree with each other and are both wrong.

The cause is the meaning of the XmlSerializer-style Specified pattern. A true flag means the element was present and the value is meaningful. A false flag means the element was absent and the value field holds its default. The current code reads the flag as "suppressed". So a present retention is ignored, and an absent one contributes whatever the field holds. For an absent decimal that is probably 0 after deserialization, in which case the damage is that real retentions go missing from the net. If some other path fills the field without setting the flag, stale amounts could also be subtracted.

The fix is to swap the two branches of each of the five ternaries: the field's value when Specified is true, zero otherwise. I also rewrite the comment to state the corrected rule and give the example: ValorServicos 1000.00 with only ValorPis 6.50 present yields 993.50. I am keeping the existing structure rather than rewriting it with a helper or a local for the long Valores path. This keeps the change narrow and easy to review against the surrounding mapping code. It also avoids touching the BaseCalculoSpecified, AliquotaSpecified and ValorIssSpecified assignments just above, which stay false as before.

Edge cases to keep in mind:
- If no retentions are flagged, the net equals ValorServicos.
- If all five are flagged, every one is subtracted.
- A retention flagged with a value of 0 behaves the same as an unflagged one, which is fine.
- ISS is not part of this sum, nor are the other deductions the standard sometimes includes, such as ValorDeducoes, DescontoIncondicionado or ValorIssRetido. Whether those belong in the net is a separate question. I leave that formula alone here and may raise it later.
- Nothing guards against a negative result. That behaviour is unchanged.

Nothing else in this file needs to change for the correction. Other plugins or mappers may have copied the same inverted pattern, so it is probably worth searching the project for similar Specified ternaries on these retention fields.

A test should build an original declaration with ValorServicos 1000.00 and ValorPis 6.50 flagged, leave the others unflagged, and assert a net of 993.50. A second case should flag all five retentions with distinct amounts and check the full subtraction. A third should set a nonzero amount on a retention while leaving its flag false, and assert that it does not affect the net. That third case is the one that pins down the flag's meaning.